In the dragon reskin randomizer, the names for the randomly chosen detail colors and for the color index inside the random color picker are "momo", "momo1", "momo2" and "momo3". These names are opaque. They say nothing about what the values hold, so anyone reading or changing the material assignment for each dragon type has to trace the code to learn what each one means. The variables should have names that plainly describe the detail colors and the color ID. The behavior, the random ranges and the material mapping must stay exactly as they are.

Today the randomize routine picks the eye color, then calls GetRandomColor three times and stores the results in momo1, momo2 and momo3. Depending on DataStorage.dragonType (0, 1 or 2), it fills selectedMaterials. The body slot gets colorSelectedOnBody. The other three slots load "Materials/" plus one of those random strings. For types 0 and 2, momo1 goes to index 2, momo2 to index 0 and momo3 to index 3. For type 1, the body is index 0 and momo2 goes to index 1. Inside GetRandomColor, a local randomMomo holds Random.Range(0,11). It is 0 or 8 for standard and white, 10 for yellow, and anything else is a general color. That value is combined with a shade index into a "color_shade" string.

The only problem is readability. "momo" is an unclear name, and it hides that these strings are material names for the dragon's secondary detail colors and that randomMomo is a color identifier. I want detailColor1, detailColor2 and detailColor3 for the three locals, and randomColorID for the value in GetRandomColor. These names match the comments already there ("standard and white", "yellow") and the way the value becomes the first part of the material name.

I could also fold the three near-identical dragonType branches into a lookup of slot indices. That would be tempting, but it changes structure and risks swapping a slot by mistake. The task is only to rename, so I keep the branches as they are. Each old name has to be replaced on every line that uses it. Each detailColorN must land in exactly the slot momoN used, so index 2 still gets the first color in every branch. The body slot and the third-color slot (index 3) must not move either. The random calls stay the same, with Random.Range(0,11), Random.Range(0,2) and Random.Range(0,10), and the format of _combinedValue stays the same. The order of the three GetRandomColor calls must also stay as it is, so the random sequence is consumed in the same order.

The identifiers are all locals, so nothing outside this method and GetRandomColor should be affected. It is still worth searching the project for any other "momo" names, since another script may use the same odd naming. Such names would be separate work and not part of this rename.

No new tests are needed for behavior, because nothing functional changes. If there is any test, it should check that for each dragonType the three detail colors still map to the same material indices, and that GetRandomColor still returns "0_0" for IDs 0 and 8. For ID 10, the shade should be 0 or 1. Other IDs should get a shade from 0 to 9. Compiling cleanly is the main check, because a missed rename would fail to build.